The UI test suite names its tests and class summaries after numbered "jobs", as in Job4_pickup_follows_the_location_and_the_map or "Jobs 4-9: …". Those numbers point to a job list that a reader of the tests does not have, so the names say less than they seem to. The prefixes also tie every test name to a numbering that will drift once tests are added, split or moved. The wanted outcome is that every test name and class summary describes only the behaviour under test, with no job numbers anywhere in the test classes.

Each test class in the suite opens with a summary naming its jobs, and each test method starts with a JobN_ prefix. In MainScreenTests the summary reads "Jobs 4-9, ordering a ride on the main screen…", and the tests are Job4_ through Job9_. Examples are Job5_route_planner_sets_the_destination_from_a_suggestion and Job8_company_payment_asks_for_a_cost_centre. The same pattern runs through MenuTests (Jobs 26–34 and 36), PaymentsTests (18–25), RideTests (10-17), BackgroundTests (39-41), StartTests (Job 1), and the registration/settings class (Jobs 2, 3, 35, 37 and 38).

The numbers are the problem. Apart from each summary's own wording, the shown lines give no way to see what a job number refers to. The text after the prefix already describes the behaviour, so the number adds a second reference that is opaque and can go stale. Ranges such as "Jobs 26–34 and 36" show that the numbering is already not contiguous. A test runner also sorts by the prefix, which groups tests by a number rather than by what they check.

The fix is to drop the prefix and capitalise the first word of what remains. Job6_too_close_addresses_get_no_offer becomes Too_close_addresses_get_no_offer, and the summaries lose their "Jobs x–y:" lead-in but keep the description. I thought about keeping the numbers in a trait attribute or a comment so the mapping survives. That would only keep the dependency on the job list alive in another place, and the descriptive names already carry the meaning, so I leave the numbers out altogether. I also considered recasting the names into a stricter Given/When/Then style. That is a larger rename with no clear gain, and I keep this change to removing the numbers only.

I need to watch for collisions. Two tests that differed only by their job prefix would end up with the same name. Reading MainScreenTests, every stripped name is distinct. For example, Pickup_follows_the_location_and_the_map and A_place_with_points_of_interest_asks_which_one no longer share a Job4_ prefix, but their remaining text already differs. I should check MenuTests and the rest for the same thing, though the descriptive parts look distinct there too. The StartTests summary says "Job 1, start-up:" with a comma rather than a colon, so it needs its own wording: "Start-up: the loading screen's steps…". The registration/settings class has a multi-line summary, and only its first line changes.

Beyond the test classes, I should search the project for anything that filters tests by name. A CI filter, a run script or docs might contain "Job" patterns, and those would silently select nothing once the names change. I don't know whether such references exist, so that search is part of the work. Helper methods like StartAsync, OrderByCashAsync and RouteToAsync carry no job numbers and stay as they are. Test bodies don't change either.

No behaviour changes, so no new test is needed. The check is that the project builds and the same set of tests is discovered and passes as before, with the same count per class. A quick search for "Job" in the test sources after the rename should find no numbering left in summaries or method names.